The telegram message classes declare Marshal, Unmarshal and ResolveReferences as new virtual methods. They now sit on a shared marshalling base, so they hide the base methods rather than override them. Calls made through the base type should reach each class's own implementation.

Each message class defines Marshal(Object), Unmarshal(Object, SrvContext) and ResolveReferences(Object) as public virtual. If the shared marshalling type (probably the SrvMarshalAble that the seealso comments point to) now declares these as virtual or abstract members, the compiler treats each derived declaration as a new slot that hides the base one. It warns about hiding, or fails if the base members are abstract. Worse, a caller holding the base type would dispatch to the base version and skip the class's own telegram reading and writing. Adding the new modifier would only silence the warning and keep the wrong dispatch, so the methods must be overrides.

The signatures already match, so only the modifiers change. The bodies stay as they are, including the empty ResolveReferences methods. I still need to confirm that every affected class in the icw2meta and icw2bp namespaces actually derives from that base. Otherwise override will not compile. A test should marshal and unmarshal a message through a base-typed reference and check that the fields round-trip through an SrvMemTelegram.